Issuing an NFS-e fails with a null reference exception when the invoice's recipient has no client record attached. This happens in two places: filling the taker's municipal registration when the recipient is in the same city as the filial, and deciding whether ISS is withheld. Notes for recipients without a client record should still be generated. In that case the municipal registration should be empty and ISS should not be withheld.

Right now the NFS-e builder reads `objNota_Fiscal.Destinatario.Cliente.IM` when the recipient's city name matches the filial's, ignoring case. It also reads `Cliente.ISSQN_Retido_Fonte`, ANDed with `bMesmoMunicipio`, to set `TipoRetencaoISSQN = 2`. Both reads assume `Cliente` is set. A recipient without a client record, probably a walk-in or supplier-type destination, throws at the first of these it reaches and the whole note fails. Checking for a missing client once at the top is an option, but that would skip everything else that doesn't depend on it. The smallest fix is a null-conditional read at each site: the registration falls back to `string.Empty`, and the ISS flag compares to `true`, so a null client means no withholding.

The non-short-circuit `&` stays as it is. Both operands are now plain bools, so evaluating both is harmless. Other reads of `Cliente` elsewhere in this file still need a look, but I'm keeping this change to these two. Tests should cover three cases: a same-city recipient with null `Cliente` gets an empty `InscricaoMunicipal` and no `TipoRetencaoISSQN` of 2; a same-city client flagged for retention still gets 2; and a foreign taker never gets 2.